The Npx property on these wrapped ROOT classes (the ones exposing a TH1F Histogram, probably function-type wrappers) can be set from .NET but not read. Code that wants to know the current number of points, for example to save it before a temporary change and restore it afterwards, or to report it, has no way to get it. Npx should be readable as well as writable, returning the value the underlying C++ object actually holds. This should work the same way in both class definitions in this file that expose it.

Npx is a set-only property that writes an int straight into the native object at _instance plus 120. Histogram reads a pointer at offset 112 in the same style, and Bit is also write-only, so this wrapper mixes read-only and write-only members. Npx has no accessor for reading, so any managed caller that tries to read it fails to compile. The same definition appears twice in this file, at two separate places, and both need the same fix.

The simplest fix matches what the setter already does: add a getter that reads the int back from that same offset, so the read and the write cannot disagree on where the field lives. I could instead route through a C++ accessor such as GetNpx, if the native class has one. That would be sturdier if the layout changed, but it would break the offset-based style the neighbouring members use. It would also need marshalling, which the offset-based members here avoid. Since the setter already relies on offset 120, reading from it adds no new assumption.

The interface that declares Npx probably needs its own getter too, or callers holding only ROOTNET.Interface types still cannot read it. That still needs a look, along with any other wrapper that implements the interface. A test should construct one of the affected objects, set Npx to some value, and check that reading it returns that value. It should also check that a freshly constructed object reports the default the native constructor sets, which confirms the offset is right.